In the method summary report, each group's detail rows can come out in an unpredictable order within a tag, and a tag's subtotal row is not reliably placed after its other rows. The report also crashes when a project's responsible person has no matching user record. Rows should be ordered consistently with the subtotal last under each tag, and a missing person should show an empty name instead of failing.

Right now group.Details is sorted a second time with compareDetailItem, the same comparison used just before. List.Sort is not stable, so sorting twice changes nothing useful. Rows that compare equal can land in any order, which probably lets a "小计" (subtotal) row end up in the middle of its tag. I'm replacing that second sort with a stable LINQ ordering. Tags other than "其他" come first, then "其他". Within that, tags are ordered by ordinal string comparison. Inside each tag, any row whose DetailName contains "小计" goes last. OrderBy keeps ties in their current order, so the other rows keep the order the first sort gave them. The result is a new list assigned back to group.Details, so Details needs a setter of a compatible type. I need to check that. A null DetailName would throw on Contains, so I should also check whether that can happen.

Separately, the projectPerson text calls SingleOrDefault().RealName. If no UserClass matches ProjectPersonId, that dereferences null and throws. I'll select RealName before SingleOrDefault and fall back to string.Empty. Tests should cover a tag whose subtotal row is out of place, the "其他" tag coming after the others, and a project person with no matching user.